The per-site market detail grid for multiblend materials no longer builds against the current restrictions decorator in the shared builders. The cells should still get restriction highlighting from the row's purchased values and the error and warning bounds, with no optimization type applied to the check.

Right now the cell decorator method calls Builders.CommonGridCellDecorators.RestrictionsDecorator through a namespace-relative name. It passes fieldName, the min and max error and warning bounds, row.VisualPurchased and the row, plus two named options: AllowBreakingInitialRestrictionsOnType set to true and OptimizationType set to None. The builders are now referenced differently. Other view models are picking up a using for Bestmix.Frontend.ViewModels.Builders or writing out the full name. The short Builders prefix probably no longer resolves cleanly from here, so I will write out the full namespace, as the location-parameters view model does.

I will also drop both named options and rely on the parameter record's remaining constructor. I still need to check what that record now does about breaking initial restrictions and about the optimization type, because a different default would quietly change which cells get flagged. The comment keeps only the note about the optimization type. A test should pin down the cell state for a purchased value that sits outside the error bounds and for one that sits between the warning and error bounds.